PuncModel.initModel cannot load a punctuation model shipped as an embedded resource by its bare name. It returns null unless a file of that name also sits in the working directory. Bare names should load from resources, and resource reads should always fill the whole buffer.

Right now initModel returns null when the path is empty or when File.Exists fails. The embedded-resource branch further down is meant for bare names, but a bare name only gets past that guard if a file with the same name happens to exist relative to the working directory. So resource loading effectively never runs in a normal deployment. I want to narrow the guard. A missing file should return null only when the string contains a '/' or '\', since that marks it as a real path. A bare name with no separator should fall through to the resource lookup. Empty names still return null. A missing path with separators still returns null, so the constructor leaves ModelSession null as before.

In the resource branch, the buffer is sized to stream.Length, but Stream.Read may return fewer bytes than requested, and the result is ignored. I'll use ReadExactly so the model bytes are complete or an exception is thrown. The hashing helper elsewhere has the same pattern and needs the same treatment. Tests should cover three cases: a bare resource name loads a session, a missing path with a separator gives null, and an empty string gives null.